The EF cache background tasks no longer build against the reworked Platform libraries. The worker base type has moved out of the old hosting tasks namespace, and its start and run hooks have different names. Both cache tasks need to follow the new API. They also need to stop reading the clock a second time when they report a freshly loaded instance, so the timestamp agrees with the start time the worker passes in.

This cache task derives from WorkerBackgroundTask and overrides StartTaskAsync and RunTaskAsync. It imports Platform.Hosting.Tasks to get the base type. Now the hosting types live in Platform.Hosting and the hooks are OnStartAsync and OnRunAsync, so the class no longer compiles. I'll point the using at Platform.Hosting and rename both overrides. The signatures and their meaning stay the same. Start returns null, so there is no scheduled rerun and later reloads come only from data-changed notifications. Run still does nothing and returns null.

While I'm in the start hook, I see it passes ClockService.Now to OnInstanceChangedAsync even though it already receives a `now` argument. That reads the clock twice and can give a slightly different timestamp from the one the worker used. Passing `now` through is simpler and consistent. I should check that ClockService is still used elsewhere before I drop any dependency on it.

The sibling DbContextReadCacheBackgroundTask needs the same renames. It also needs IAsyncLoader fully qualified, probably because the `Services` prefix is ambiguous from inside this namespace. A test should show that after start, IsLoaded is set and the instance-changed callback gets exactly the `now` passed into OnStartAsync.